The cloud sync of weighings writes each finished weighing as a line of values separated by ';', and it writes the running number, vehicle registration and client name exactly as stored. When one of these holds a ';', a double quote or a line break, the line in the cloud file breaks apart: fields shift, and one weighing can spread over several lines. Afterwards the sync cannot tell which weighing was sent last. Such values should be written so that the file stays readable, and resuming the sync should still find the right last weighing.

Today Sync joins ID, DepRunningNo, the ISO order date, VehicleRegNo, Name and Net with ';' and posts the line without escaping anything. SetupSync splits the text it gets back from the cloud on '\n' and takes the ID from the very last line. A client name such as one with a ';', quotes and a newline therefore shifts the columns. Because the newline stays inside the value, the last physical line is only the tail of a record and does not begin with an ID. int.TryParse then fails, m_LastID falls back to 0, and the next Sync probably sends everything again.

I quote the free-text fields with the CsvValue helper that the data export uses: double quotes around the value and inner quotes doubled, but only when the value holds ';', '"' or a line break. Plain values keep their current form, so lines that are already in the cloud still read the same way. ID is a number, and date and Net are formatted with the invariant culture, so none of them can contain these characters. In SetupSync I walk the lines before the last one and keep a running count of quote characters. Any line after which the count is even ends a record, so the next line is a possible start. The last such start is where the final weighing begins. Doubled quotes add two to the count, so the parity still holds. An empty reply gives a single empty line, so start stays 0 and the ID falls back to 0.

A test should give a partner a name with a ';', quotes and a newline, sync a second order, then sync again from a fresh instance. It should check that the record is quoted across two lines and that nothing is sent twice.